Renaming a team rewrites every cell in each affected player's row. Values the app does not round-trip exactly can change, such as barcode asterisks in CSV files or the timestamp format under some cultures. A rename should change only the Team value and leave the rest of each row as it is.

Today the Google Sheets branch of the rename clones each player, sets Team to newTeamName and calls UpdatePlayerAsync. That writes the whole row back through ToCells. Any cell the model does not reproduce faithfully is therefore overwritten. The Updated timestamp is formatted with the current culture, and anything else the model normalises is lost too. The CSV client has the same problem: it re-serialises the player through PlayerItemMap. The existing test does not assert that the barcode's asterisks survive. I only need to change one cell, so I'll add a Sheets call that PUTs just column F for the row and pass player.RowNumber and the new name. That also makes the clone unnecessary.

For CSV I'll parse the original line, replace field 5 and write the fields back unchanged. I'll also pin the timestamp format to InvariantCulture in both writers. The test should check that, after a rename, the untouched rows match exactly and the renamed row still starts with "*B1*,".